The static class that holds the hero records is called BuildingDataTable2, even though it has nothing to do with buildings. Its own header comment even says "despite its name". The misleading name confuses anyone reading the egg, codex, town and test code. Give it a name that says it holds heroes, so callers read correctly.

Today BuildingDataTable2 wraps a CsvTable of HeroCodex rows loaded from "Data/BuildingDataTable2". It is keyed by hero id: 0 to 3 are summoned heroes, 4 to 23 are heroic spirits, 24 is a civilian and 25 to 30 are egg heroes. Its comment has to apologise for the name, and it sits next to BuildingDataTable, which makes misreadings easy. I am renaming the class to HeroTable outright rather than adding an alias. An alias would keep both names alive and leave the confusion in place. The CSV resource path moves to "Data/HeroTable", so the data file has to be renamed with it or Load will find nothing. That file needs a look.

Every caller changes mechanically: DataRegistry's load order and name lookup, EggManager, MenuDataManager, TownMng, CodexData, PnCodexInfo, and the HeroCodex comment. The odd accessor names like gab and GetSceneData stay as they are. In this test file, the dictionary assertion should now read through HeroTable and still expect keys "0" through "3" first. That pins down that the renamed resource actually loads and keeps its order.